Several test classes need to check that a tip with a given text appears on the root canvas. Each one does it its own way today. The login tests have a private helper. The farm tests read only the newest canvas child, which breaks when another element lands on top. A new test for a login with the server down needs the same check. I want one shared, reliable check that every test class uses.

LoginTests has a private static Tip(text) helper. It walks the children of the "Canvas" GameObject and returns true when a child named "TipsView(Clone)" has a Text with that exact text. FarmTests uses LastTip() instead, which takes only the last child of the canvas and reads its Text. That is fragile: any non-tip element added after the tip makes it read the wrong object, or null. I'm about to write a network-failure test that waits on "网络异常，请稍后再试", and it needs the same check. Writing a third copy would be a mistake.

I'll move the LoginTests version up into the GameTest base as a protected static TipShown. The name-and-text scan tolerates ordering, so it fits RunUntil polling as well as the direct Asserts in the farm tests. I'll fully qualify UnityEngine.UI.Text there so the base class doesn't depend on having a using for it. Then I'll delete both local helpers. In LoginTests, RunUntil(() => Tip(...)) becomes TipShown. In FarmTests, Assert.Equal(..., LastTip()) becomes Assert.True(TipShown(...)). This loosens the farm checks from "newest tip" to "some tip with this text". That is acceptable because each message there is distinct. The new NetTests should pin down four things: the button is disabled during the request, the tip appears, the button is usable again afterward, and no token is stored.